The hero info panel test that opens the attribute tab for hero 101 and then pushes a hero list update is incomplete. It never supplies a hero skill template row, but the attribute page fills three PvE and three PvP skill slots from that data. The test should provide the skill data the page needs. It should also make sure the panel closes and the skill table is reset when the test fails partway.

Right now the test clears HeroDataCenter, stubs a HeroTemplateVO for hero 101, and replies with a hero list. It then opens UIHeroInfoPanel on TAB_INDEX_ATTRIBUTE_PAGE for key 5001, and it does this before the try block starts. The attribute page sets up its skill slots from the hero skill template data. No HeroSkillTemplateVODataCenter row exists for hero 101, so that setup probably fails or leaves the page half built. If Open throws, the test never reaches the finally block, so ClosePanel never runs.

I'll stub a HeroSkillTemplateVO with heroID 101 through ServerReplies.Table before opening the panel. I'll also move the Open call inside the try block so the finally block always runs. Faking the skill lookup inside the panel would hide real behaviour, and a minimal table row matches how the hero template is already stubbed. Once the panel is closed, the finally block resets the skill table by calling Table with no rows, so later tests don't see hero 101's skill row. The test's existing checks after the update and the frame loop stay as they are.